The main window subscribes to several events on the shared cApp.Application object (folder scanning, file processing, file processed, operation finished) and never unsubscribes. Because the application object outlives the form, a closed main window stays referenced and can still get status callbacks, which may touch controls that are already gone. When the form closes, it should stop listening to all of these events. The unused components container and the Dispose override that only served it should also go away.

Right now the form constructor wires four handlers onto cApp.Application. Two of them, for ScanFolderCanged and FileProcessing, are inline lambdas that call ShowStatus. The other two, app_FileProcessed and app_OperationFinished, are named methods. Nothing ever detaches any of them. The Dispose override only disposes a components field, and that field is always null because nothing assigns it. So it does no real work and gives no place where cleanup happens.

Lambdas can't be unsubscribed unless each delegate is stored somewhere. The cleaner fix is to turn the two lambdas into private methods, app_ScanFolderCanged and app_FileProcessing. Their signatures will use ScanFolderCangedEventArgs and FileProcessingEventArgs, matching the existing named handlers. Then all four can be removed symmetrically. I'll detach them in an OnFormClosed override and call base.OnFormClosed afterwards. OnFormClosed runs when the window actually goes away, before disposal. That is the point where callbacks into ShowStatus stop making sense. Keeping the Dispose override and detaching there would also work, but Dispose is tied to the dead components field. So I'll drop that field and the override and let the base Form handle disposal.

One edge case: a background operation may raise an event while the form is closing. I should probably check whether ShowStatus already guards against a disposed form. Detaching doesn't help a callback that is already running. Other forms that subscribe to cApp.Application may need the same treatment, but that still needs a look. A test could open and close the form and then confirm that raising the application's events no longer reaches it.